The trait class declares that several of its methods implement members of ITaggedObject and IModifiableObject: BaseDisplayScore, BaseDisplayName, TagDict_Tags, TagDict_AnyTagContains and TagDict_ContainsTag. Those interfaces are being narrowed to the few members that callers actually reach through them, so the project needs to build against the narrowed definitions. The trait methods must keep working exactly as they do today for code that calls them on a trait directly. This keeps the interfaces small and easy to satisfy for every class that implements them.

Today GCATrait wires BaseDisplayScore and BaseDisplayName to IModifiableObject, and wires TagDict_Tags, TagDict_AnyTagContains and TagDict_ContainsTag to ITaggedObject, each through an Implements clause. The interfaces are being defined narrowly. ITaggedObject carries only the default TagItem property and TagDictionaryExpanded. IModifiableObject carries Mods, TagItem, OwnerObject, IDKey, FullNameTL, CollectionKey and Calculate. An Implements clause that names a member the interface doesn't declare is a compile error, so every such clause in GCATrait has to go. The same applies in the other partial file, which has TagListForSaving, NewTagDictionary, NewTagList, InitializeData and CopyTo.

The alternative is to add these methods back into the interfaces. I'm not doing that, because modifiers would then have to supply display-name and display-score methods, and modifiers, modes, library traits and the character would all have to supply tag-search methods, just to satisfy the contract. So I keep the methods Public with the same signatures and bodies, and only drop the Implements binding. Callers that hold a GCATrait can still call them directly.

The main risk is code that calls one of these methods through an ITaggedObject- or IModifiableObject-typed variable. That code won't compile now, and I still need to search for it. Where it exists, it needs a cast to the concrete type, or the member has to earn a place in the interface. The other classes that implement these interfaces probably carry the same stale clauses and need the same treatment. Tests should pin down that the project builds and that GCATrait is still assignable to both interfaces. They should also confirm that TagDict_AnyTagContains and TagDict_ContainsTag still behave as before: case-insensitive substring search over tag values, and a plain Tags.ContainsKey check, respectively.